The click-button handlers in the add-in carry names that say nothing about what they do. One handler under "click buttons" is called just `cc`, and the message-options dialog variable is set up in a needlessly roundabout way. Readers should be able to tell what each piece does from its name alone.

Inside the "click buttons" region there is a private method named `cc`. The name does not say what the method does, and anyone scanning the handlers has to read its body to find out. From what the body does, it deletes the current mail item, so I am renaming it `deleteMailItem`. Every caller still needs a look, probably the ribbon or button wiring, so that nothing keeps pointing at `cc` and the build stays clean. Behaviour must not change, and the try block and its contents stay as they are.

Nearby, the message-options code declares `IMessageOptionsDialog dialog = null` and then assigns it on the very next line. I am folding that into a single initialization from `createMessageOptionsDialog`. The same cleanup is going on in a related file, where `_boolMessageId` becomes `_messageId` and `saveUnboxedMessage` becomes `saveMailResult`. A test only needs to confirm that delete and the options dialog behave as before.